The graphical trace plotter has several robustness bugs. Stepping the view right uses the wrong bound, so it can step when the view already reaches the end of the TDR range. Drawing the cursor fails when there is no cached layer. If drawing the primary well trace throws, the trace stays locked, and anything waiting on it hangs. The draw buffer keeps its first size, so a longer data row overruns it. When aligning the visible start to the sampling grid, the start can fall below zero. Each of these can crash or freeze the display, and all should be fixed.

I start with the step-right branch. It checks `this.start + this.ViewPos1.Width <= this.TdrRangeSize`, but the value it moves is `ViewPos1.Start`. The check therefore tests something other than the current view position. Because of the `<=`, it also lets a step through when the view already ends exactly at `TdrRangeSize`. The step and the clamp that follow only make sense when there is room to move. So the condition should use `ViewPos1.Start` and a strict `<`. The existing clamp after the increment still pulls the start back if `wannaWidth` overshoots.

In the cursor path, the code assumes `layerOne` always exists. On WIN it copies the whole layer back, and elsewhere it restores only the strip under `cursorDrawRecOld`. When no layer has been created, the frame was drawn straight onto `g`, and both calls would get a null image. The simplest fix is to guard on `layerOne == null` and restore nothing in that case, since there is nothing cached to restore. I leave the WIN and non-WIN branches as they are and update the comment to cover the no-layer case.

The primary well trace uses a hand-rolled lock. The code spins with `Thread.Sleep(5)` until the lock is free, sets `Locked = true`, calls `drawTrace`, and then clears the flag. If `drawTrace` throws, the flag is never cleared, and the next caller of that wait loop probably spins forever. Wrapping the draw in try/finally so that `Locked = false` always runs fixes this without changing the locking scheme itself. Replacing the flag with a real lock would be a larger change touching other callers, and that needs its own review.

`dataRowForDraw` is allocated from `dataRowToDraw.Length` only when it is null, and its comment says a resize does not clear it. If a later data row is longer, writing into the buffer runs off the end. I rebuild the buffer whenever its length is smaller than `dataRowToDraw.Length`. Keeping a larger buffer when the row shrinks avoids churn. I still need to check that the loops over it are bounded by the row length and not by the buffer length. Otherwise stale points past the row would be drawn.

In the grid alignment, `start` is walked down until `(start - startFilled) % stepWidth` is zero. When `startFilled` is greater than a small `start`, that can land below zero, which is an invalid index. I add one `stepWidth` back when that happens, so the start stays on the grid and is non-negative, and I note this in the comment. In that case `start` moves past the original start, so `startIdx` comes out negative. I need to look at how `startIdx` is consumed afterwards before relying on this.

Tests should cover:
- stepping right when the view ends exactly at `TdrRangeSize`, which should not move;
- drawing the cursor with no layer;
- an exception thrown inside `drawTrace`, after which `Locked` must be false;
- a longer second data row;
- a small start with a nonzero `startFilled`.